The low-cost (fapad) ticket booking test stops once the booking is saved with its passengers and segments. It never checks that the booking shows up again, with its route, when the screen is reopened. It also never checks that the airline's supplier invoice can be created from the booking. Both are everyday steps for staff, so the test should cover them end to end and confirm that a supplier record is saved and linked back to the booking.

Right now the test fills in the LCC code, booking date and booker name, adds two passengers and their segments, saves, and checks the counts in istFapadTicketPassenger and istFapadTicketSegment. The booking never gets an airline, so the supplier side has nothing to work from. My plan is to set fp_airline_UniId to 1 before the passengers are added. Then I close the screen, using NoConfirmOnClose so no prompt blocks the close, and open a fresh daldelorFapadTicket. On the new screen I assert that ParentView holds exactly one row and that its fp_Route reads "BUD->VIE->BUD". That pins down how the route is built from the segments.

For the invoice, the supplier screen needs a client flagged as a supplier and tied to airline 1, so I insert a Wizz Air client row directly with SQL. I see no reason to drive the client screen just to create it. I keep a reference to the booking form before clicking SupplierButton, since Screen is then reassigned to the form the host opens. I assert that this form is a Finance.daldelorSupplier, save it in edit mode, and count istSupplier rows whose supp_fp_UniId matches the booking's fp_UniId. The finance screens probably read the logged-in user and the client office from the host, so the test host needs OfficeTechID_Client and a User_Logged/User_View object pointing at the seed superuser.